The language server code has misleading names. The field in LanguageServerHost is called _pipeServer even though it holds a NamedPipeClientStream that connects to a pipe someone else opens. Similar names elsewhere say the wrong thing or are misspelled. Rename them so the code says what it does, without changing behavior.

In LanguageServerHost, the startup method builds a NamedPipeClientStream from the configured pipe name, with the \\.\pipe\ prefix stripped. It waits on ConnectAsync with no timeout until the editor opens the pipe. It then passes that same stream to Server as both input and output. Calling the field _pipeServer suggests this process owns the server end, which is backwards, because it is the client. I'm renaming it to _pipe rather than _pipeClient. The stream is used for both directions and is the only pipe here, so the short name is enough. The Disconnected handler that calls StopApplication stays as it is.

The same wrong name is on the other side, where the launcher creates its own NamedPipeClientStream for the host it starts. I'll rename it there too so both ends match. While I'm at it I'll fix nearby misleading names: attrbuteType, the KeyNamespace/ValueAssembly tuple names, and the @in/@is lambda parameters. Nothing should behave differently. A build, plus a smoke test that the host still connects and shuts down when the editor disconnects, is enough.